The RadTreeView test harness only runs on Microsoft .NET. On Mono, the helpers that fake a page lifecycle and a hosted ASP.NET environment fail. They look up private Page and HostingEnvironment members that Mono does not have, they assert that those members exist, and they build paths with backslashes. As a result, the postback, view-state and path-mapping tests cannot run on Mono at all. The harness should work on both runtimes, with the same tests passing and the same postback ordering, so the control can be developed and checked on non-Windows machines.

The harness drives a Page by reflection. To make it look like a postback, it sets private fields found on the page type, such as the cross-page flag. Then it asserts `((Page)control).IsPostBack` before view state is loaded. It finds a private `RaisePostBackEvent` overload that takes the post collection, asserts that it is not null, and invokes it. It finds `ProcessPostData` by name alone and invokes it with the collection and `true`. After that it calls `RaiseChangedEvents`. For the environment, it makes sure the application path ends in a backslash. It starts an ApplicationHost once per process, reads the static `_theHostingEnvironment` field of HostingEnvironment, and points it at the hosted domain's environment.

Every step depends on Microsoft's private layout. Mono keeps the postback state in its own private field, `isPostBack`. Setting the .NET fields therefore leaves `IsPostBack` false, and the assert stops the test. Mono also has no `RaisePostBackEvent(NameValueCollection)` overload. It raises postback events through a parameterless `RaisePostBackEvents`, after post data and changed events. So the not-null assert fails there too. Mono probably has more than one `ProcessPostData`, which makes a lookup by name alone ambiguous. On Mono, `_theHostingEnvironment` does not exist, and path mapping works without a hosted domain.

I don't want one branch per runtime. Each lookup can adapt to what it finds. If an `isPostBack` field exists, I set it as well, and the existing `IsPostBack` assert still checks that the page really became a postback. The `RaisePostBackEvent` call becomes optional. I add a `RaisePostBackEvents` call after `RaiseChangedEvents`, run only when the method exists, so the Mono order matches the order described above. `ProcessPostData` is looked up by its exact signature, `NameValueCollection` plus `bool`, to avoid the ambiguity. I move the `_theHostingEnvironment` lookup ahead of the ApplicationHost setup and wrap both in a check that the field is not null. Then Mono never starts the costly extra domain it does not need. Checking for features keeps the harness working under whatever runtime runs it.

There is a risk that on .NET both postback paths could fire and raise the event twice. The lookups should help here. On .NET the overload is found and the parameterless `RaisePostBackEvents` probably is not, and on Mono it is the other way round. That is worth confirming on .NET before relying on it. The signature-based `ProcessPostData` lookup must still match the .NET method, or the invoke would fail with a null reference.

For the path separator, I switch the trailing character to '/'. Mono builds physical paths with forward slashes. The path-mapping test that expects `\Code\RadTreeView.cs` has to expect `/Code/RadTreeView.cs` to match. How .NET treats the forward-slash trailing separator and the new expectation on Windows still needs a look, because .NET's MapPath probably returns backslashes.

The tests should pin down a few things. After the lifecycle helpers run on either runtime, the page reports a postback, node-click events fire exactly once in the right order, and `MapPath("~/...")` resolves under the project directory. A ContentFile test that writes XML into the application folder and loads nodes from it exercises that mapping. This is also a good moment to add a simple check of ControlVersion formatting that runs identically everywhere.